The union battle main menu code does not build against the union ranking data class. The several copies of the screen logic read the same data under different member names: the ranking reward badge, the user's union id, the union point and the list of ranking rows. Examples are CrestId, GetCrestColorId(), GetUnionPoint(), GetRankingPoints() and GetRankingUnions(). The data class only offers its own field names, so those reads fail. Every copy should compile, and each should show the badge, crest, point and ranking list from the same values the data reader fills in.

UnionRankingData is a DataReader that exposes four values the screen needs. UnionRewardBadge is a bool. StartTime is a uint that holds the user's union id, read from "mstUnionID", so its name is misleading. UnionPoint is a string. Ranking is a List<UnionMissionInfo>. The UnionBattleMainMenu code paths reach this data through Owner.EventUnionData, and each path uses its own vocabulary. One asks for GetSelectedUnionId(), CrestId and GetCrestColorId(). The same one also asks for GetUnionPoint(), GetRankingPoints().Count and GetRankingUnions()[i]. Others use RankingList, TotalPoint, or names whose meaning is unclear, such as ABPDKBBMEBN or ODNLCKLDNLP. None of these exist on the class, so the menu cannot compile.

I could rewrite every call site to the canonical names. I am doing that in one copy already, moving it to UnionRewardBadge, UnionPoint and Ranking. However, there are several copies and many read sites, and some of them sit in files I am not otherwise touching. Thin forwarding members on the data class fix all of them in one place. They add no state, because each one just returns UnionRewardBadge, StartTime, UnionPoint or Ranking. The form has to match the call site: a name used as a property becomes an expression-bodied property, and a name used with parentheses becomes a method. The return types follow the backing field, so point aliases return string and union-id aliases return uint. UnionMissionInfo needs the same treatment for its row reads (GetUnionId(), GetPoint(), GetRank() and the like). GetRankText() there returns the int Rank, which looks odd but matches what the callers consume.

One copy calls EventUnionData.GetUnionId(), and I am not adding that name to UnionRankingData. I still need to check which type that copy's EventUnionData really is. Other pieces of the same build also need members, such as the reward-icon callbacks on the class that holds the reward view and the fields of UtilBattle's SpriteLoadContext. The ranking aliases must return the same list instance rather than a copy, so Count and indexing agree with Ranking.

A test should read a payload and then check three things. Every union-id alias should equal StartTime, every point alias should equal UnionPoint, and every badge alias should equal UnionRewardBadge. Every ranking alias should return the same reference as Ranking, and an empty ranking should still give Count 0, which drives the waiting-text branch.